The exercise forms build their animation GIF paths by joining the application folder and the file name with a backslash. Where backslash is not the directory separator, such as on Mono or other non-Windows runtimes, the path does not resolve and the form cannot be created, because the Bitmap constructor throws. The GIFs should load correctly on those platforms too.

The Dumbbell_Bench_Press form builds an AnimateCtl and sets its Bitmap from strAppDir plus "\dumbbell_bench_on_new_sb.gif". The comment there notes that the form cannot be built if this file is missing. The menuItem5_Click handler toggles viewcounter between 0 and 1 and reloads either the "_new2" or the "_new" GIF. On a runtime that does not treat a backslash as a separator, the hardcoded "\" turns the result into a single odd file name rather than a path inside strAppDir. So the constructor throws even when the GIF is there. I'm switching the separator to a forward slash, which Windows also accepts, so the path works in both places.

Path.Combine would be the more idiomatic fix. But every exercise form, including flyes, Preacher_Curls, Lunges, Chins and Leg_Curls, concatenates the string the same way, so a one-character edit keeps them uniform and low-risk. Each form has three load sites: the constructor and both branches of menuItem5_Click. I'll go over every form for any missed "\" literals. A test should create each form and switch views twice, checking that both GIFs load from strAppDir.